The folder change-state service in Connectivity.Explorer.DocumentPS.Services no longer resolves its type names cleanly now that custom-object support is coming in next to it. References such as Folder and Resource can bind to the wrong type or become ambiguous. Folder lifecycle changes should build and behave exactly as before.

The folder change-state service imports several namespaces that can supply the same simple names. Autodesk.DataManagement.Client.Framework.Vault.Currency.Entities and Connectivity.Services.Document probably both expose a Folder. Resource probably exists in more than one imported namespace as well. The service also imports Connectivity.Explorer.DocumentPS.Commands and Connectivity.Request.Foundation.Extensions. With the sibling services being reworked, including CommandUtils now being referenced as Connectivity.Explorer.DocumentPS.CommandUtils, those two imports probably supply nothing this file needs, or they risk adding clashing names. I drop both and pin the names with aliases, Folder to Connectivity.Services.Document.Folder and Resource to Connectivity.Explorer.DocumentPS.Resource.

I prefer aliases over fully qualifying every use, because the body of the class then stays untouched. The file service and the folder category service get the same Resource alias, so the services stay consistent with each other. I still need to check that nothing in the body relied on the removed imports, for example an extension method. A build is the main test here. The behaviour of folder lifecycle state changes should stay as it is.